MergeInto fails or writes to the wrong columns whenever a parameter's Name differs from its FieldName. The INSERT branch lists parameter names as the column list, while the UPDATE branch uses field names. Merging parameters like "ID" into column GRUP_ID should insert correctly, without callers having to name parameters after columns.

The method that builds the insert/merge statement collects only p.Name into the fields list. It uses that list both as the column list and as the bind placeholders, in the plain INSERT and in the MERGE's WHEN NOT MATCHED branch. The UPDATE SET part already pairs FieldName with :Name, and so does the filter, probably. The comment even states the constraint that Name and FieldName must match for inserts. So a parameter "ID" bound to GRUP_ID yields an INSERT into a nonexistent column ID. I'll keep a second list of FieldName values for the column list and leave the placeholders on Name, so the insert matches the update. Both the INSERT and the MERGE formats need the columns swapped in, and the comment should describe the new rule.

The test should merge a new row into TWNH_GRUP using parameters "ID" and "CODE" for GRUP_ID and GRUP_CODE, with ID marked as the key. This takes the MERGE path, where the row is absent, so the insert branch runs. Then it reads the code back and deletes the row.